When the service-based update loads a chain of FIAS deltas and one of them fails to download, including on cancellation, the failure is logged, that version is skipped, and the loop goes on to apply the later deltas. The database then gets newer changes on top of a missing one, and the recorded history version moves past the gap. A delta that fails to download should end the run instead. The database and its history should stay at the last delta that really loaded, so the next run can pick up from the right place.

Right now the loop over downloadList calls LoadFromServiceAsync for each delta and then re-reads the history with History.GetHistoryInfoAsync. LoadFromServiceAsync returns a plain Task. When DownloadFileAsync reports false, it just returns, and the caller cannot tell that case apart from a real load. DownloadFileAsync turns any failure into false, cancellation included: it catches the exception, logs it and returns false. So the loop quietly moves on to the next fileInfo. Deltas build on each other, so that leaves a gap in the data, and later history records hide it.

The smallest fix is to have LoadFromServiceAsync return a bool: false when the download failed, true after LoadingDataAsync finishes. The loop breaks on false. I thought about letting the download exception propagate instead. But the catch-and-log in DownloadFileAsync is deliberate, and the full-load path calls the same method too. Changing how errors flow there is more than I need. I also won't touch the history re-read. It only runs after a successful load, so the comment saying a failed download leaves it unchanged no longer fits and should go. The comment in DownloadFileAsync should now say that no later delta is applied. The full-load call site still needs a look. Probably it can ignore the new return value.

The test should set up a service stub that lists three archives: a full one, a delta whose file can't be served (for example a dangling symlink), and a good later delta that changes a record. After StartAsync, max(versionid) in history should still be the full version, and addr_obj should keep the full archive's name. The later delta's name must not appear. That proves nothing was applied past the gap.